When an item code is typed and no item matches, or the lookup fails, the form keeps the previous item's `onof` value. Stale state from an earlier item then carries over to an unknown code. After a failed or empty lookup, `onof` should be empty, not left from the last item.

Today `textBox4_Leave` sets quantity to 1, builds a parameterized SELECT on `items` by ID and opens the connection in a try. Only a matching row overwrites label5, textBox3 and `onof`. If no row comes back, or the query throws, `onof` keeps whatever the last successful lookup left. Elsewhere in the project `onof` drives whether textBox5 is enabled. So an unknown code can behave like the previous item, which is wrong.

The simplest fix is to clear `onof` just before the try. Then both the no-match path and the exception path leave it empty, and a real match still sets it inside the read loop. Resetting inside the catch alone would miss the empty-result case. I deliberately leave label5 and textBox3 alone, since their carry-over is documented behaviour. I update the summary comment to match, and the sibling forms need the same reset so they all agree.

A test should enter a valid code, then an unknown one, and check that `onof` is empty. The same check should hold when the connection fails.